ContractForm's handlers still point at cryptic German abbreviations such as ablserzeugtcb, abrgerzeugtcb and suche7. These controls and forms are getting descriptive English names across the project. This file's event wiring and form references need to follow those names, so the form still compiles and the checkboxes and search button behave exactly as before.

Here, ReloadIfLoadedOnDateChange and ReloadIfLoadedOnStatusChange hang off the CheckStateChanged events of ablserzeugtcb and abrgerzeugtcb. Both call FormDataLoader.LoadOrderGrid when AutoRefresh is true. OpenSearchForm3 resets the search box, disables the form and shows suche7. Once the designer fields become DeliveryCreatedCheckBox and DocumentCreatedCheckBox and the search form becomes CustomerSearchForm4, the old Handles clauses and the suche7 reference no longer resolve. In VB a Handles clause naming a missing WithEvents field is a compile error, not a silent unhook. The fix is to point these references at the new names and leave the handler bodies and their AutoRefresh guard alone.

The other ContractForm partials need the same update for their own controls and forms. The designer file and the renamed form classes probably still need a check that the new names really exist as WithEvents fields and default instances. Controls like abanschriftaendernbutton and abposartikelgruppecombo keep their names here. A check should confirm that toggling either checkbox reloads the order grid only while AutoRefresh is on, and that the address-change button opens the customer search form.